The test browser helper posts forms only as URL-encoded fields. Pages with file inputs, such as the upload dialogs, therefore can't be driven the way a real browser drives them. The tests currently open-code multipart posts and reach into the helper's private HTTP client by reflection to send them, which keeps the session's cookies. The helper's form post also can't leave a field out: it can only set a value. Unchecked checkboxes, which a browser never sends, can't be modelled. We want the helper to post file forms like a browser, and to let a test leave out a field.

Today Post gathers the page's fields with Fields(Html), overwrites them with the given values, and adds either the clicked button or __EVENTTARGET/__EVENTARGUMENT. It then posts the result as FormUrlEncodedContent to the form's action, resolved against Url. A field read from the page can only be overwritten, never dropped. A browser doesn't send an unchecked checkbox, so a test wanting "off" has no way to say so. I'll treat a null value as "remove this field" in Post and document it in the summary. Sending an empty string instead would not be the same, because the server can tell empty from absent.

For files, I'll add a sibling, PostFiles. It takes the button, the value overrides and a list of (field, fileName, content) entries. It builds MultipartFormDataContent from the same fields. Then it adds a part for every file input it finds on the page by regex on the input markup. Inputs with no supplied file still go out, with empty content and an empty quoted file name. That matches how a browser submits unused file inputs, and how the upload tests already do it by hand. Each part is marked application/octet-stream. Array.Find returns a default tuple when nothing matches, so the null-coalescing on content and fileName covers that case. Unlike Post, PostFiles always sets fields[button] and has no "target:" handling, so callers must pass a real button name. Its values also only set fields and don't remove them on null. I'll keep it that narrow for now.

The request goes through the helper's own HttpClient, so the session cookie comes along without reflection. Like Post, it updates Url from the final request URI and Html from the response, so redirects and the next page stay tracked. The form action lookup is the same regex Post uses. The file-input regex expects type before name, so it probably needs a check against the actual markup of UploadFiles.aspx and DedipFiles.aspx.

Tests should pin these down: an upload through PostFiles leaves the file listed and downloadable with the same bytes; unused inputs don't break the server; and Post with a null value turns a checkbox such as samd off on edit.